Get Logs asks each Gate for its DALBEZA folder as a zipped folder, but the request does not reach that folder on the Gate. The folder kinds the workstation sends must mean the same folders the Gate uses, so that the logs come back.

The DIR enum has no explicit values, so it counts from 0: DIR_ABSOLUTE is 0, DIR_ARC 1, DIR_DALBEZA 3, and so on. That ushort is sent ahead of the file name, and the Gate reads it with its own numbering (013 DIR, resolved by GatePathes.GetFolderByDirType). Only DIR_ARC, DIR_ETC and DIR_LOG happen to match. A DIR_DALBEZA request lands in whatever folder the Gate keeps under 3. I'll give each member the Gate's number: 10 for a full-path name, 9 for DALBEZA, 4 for ETC, 5 for LOG. DIR_CONFIG and FILE_MANAGER both become 14, the Gate's per-terminal folder. Changing the numbers keeps every caller's names intact, so this is better than mapping at each send site.

Two members now share the value 14, and no member is 0 any more. Any switch over DIR, any ToString, and any code that relies on default(DIR) still need a look. A test should run AddTask with DIR_DALBEZA against a Gate and check that a marker file from the Gate's DalbeZaFolder comes back in the archive.